Under Mono, building the "Sort By" toolbar button hangs. The code moves each entry from the existing sort menu item into the new sort button's dropdown, and Mono never empties the source menu during that move. The sort entries should move into the button on both Mono and .NET, without locking up the application.

The current loop runs while sortItem.DropDownItems.Count > 0 and each pass adds sortItem.DropDownItems[0] to fSortButton.DropDownItems. It counts on the framework taking an item out of its old owner's collection when another collection adds it. .NET does that, so the source shrinks and the loop ends. Mono leaves the item in the old menu, so Count never drops, index 0 stays the same item, and the loop probably never ends or keeps re-adding one entry.

The fix is to grab the item, call RemoveAt(0) on the source, then add it to fSortButton. This works whether or not the runtime detaches the item itself, and it keeps the original order. Copying into an array first and clearing would also work, but removing each item explicitly keeps the current loop's structure. A test should check that sortItem ends up empty and that fSortButton holds every item in the same order.